Metal objects play the wrong impact sound after they take damage. Once a damage level rises, every later hit keeps playing the strength-reduce sound, and a second level rise can switch the effect off entirely. Each rise in damage level should produce the strength-reduce sound once, on the next metal impact, with plain impact sounds afterwards.

Right now the damage step ends by calling SetStrengthStatus(), which flips mIsStrengthStatusSet and mIsDamageLevelIncreased instead of setting them. So the first level rise turns them on and the next one turns them off again. The metal branch of the sound check only reads the flags and chooses DestructableState.StrengthReduce. Nothing there clears them, so the strength-reduce sound repeats on every hit until another level rise happens to toggle them back. The comment on SetStrengthStatus says the flags are cleared by IsStrengthReduce, but that clear is not happening on this path.

I will make the damage step set both flags to true directly, so repeated rises are idempotent. The metal sound check will call SetStrengthStatus() once it has used the flags. Because that call sits inside the check for both flags being true, its toggle always clears them. Assigning false directly would also work, but reusing the method keeps the "consumed" step in one place. If two rises happen before a sound check, the flags stay true and one strength-reduce sound plays, which I think is acceptable. I still need to check the non-metal branch and any other callers of SetStrengthStatus, since a toggle made while the flags are false would set them. A test should cover three cases: a level rise gives StrengthReduce, the next hit with no rise gives the plain sound, and a later rise gives StrengthReduce again.